In the AMIND05_MG01 minigame, each of the four places that animate a power card into its slot declares a temporary Hashtable named ht. It builds the iTween arguments into it and uses it only once, in the next call. The same single-use-local pattern has been cleaned up in the other minigame scripts. This one should match so the card-dealing code reads the same way everywhere. The behaviour has to stay exactly as it is: the same target positions, the 1-second move time, and the delay that grows per card.

Right now, in four loops that deal cards into PowerList1 and PowerList2, the code declares a Hashtable named ht. It fills ht from iTween.Hash with the slot position from PowerList1Pos or PowerList2Pos, a time of 1f and the running delayCounter, then passes it straight to iTween.MoveTo for the same card. Nothing reads ht after that, and it is redeclared from scratch in each loop body. So the local only adds two lines of noise per block and makes four nearly identical blocks look more involved than they are. The AMIND02_MG02 and AMIND02_MG03 scripts and the shuffle in another script are getting the same treatment, where GameObject.Find results and LogicManager lookups used once are inlined.

I'll pass iTween.Hash(...) directly as the second argument to iTween.MoveTo in all four spots. I considered going further and pulling the four blocks into one helper that takes the list, the position list and the start position. That is tempting because they differ only in which lists they use and in the x coordinate of the start position (-0.47f versus 0.48f). But it would change the structure more than this consistency pass calls for, and the loops differ in how they set the start position and the text. So I'm keeping the edit strictly local.

The order of evaluation is unchanged. The position is read from PowerList*Pos[count] and delayCounter is read before count++ and delayCounter += 0.25f run. The start position is assigned earlier in each block, and renderer.enabled is still set after the tween starts. There is no logic to unit test here. A quick check in the editor should confirm that cards still slide in one after another, 0.25 seconds apart, from the correct side, and end in their slots.